The response codes returned by the gateway for set-option and other CI requests are defined separately per message type. They should share one common set of response codes, so every handler compares against the same values and nothing can drift between message types.

Right now the handler for MNIS_CI_DATA_SET_OPTION_RES compares the response against SetOptionsResponseMessage.Responsecode.SUCCESS, an enum nested inside that message class. Only a SUCCESS response leads to the info query, and any other code deinitializes the link. If other CI responses carry their own nested code enums, the same values end up declared in several places. I plan to move to one shared CI_ResponseCode type and have the ResponseCode property return it, so the check here becomes CI_ResponseCode.Success. The branch logic itself does not change: success still sends the info query, and everything else still tears the link down.

The other code has to change with it. The message class's ResponseCode property and its parsing need to produce the shared type, and I still need to check every other place that uses the old nested enum. The numeric values must stay the same as the wire values. A test should parse a set-options response with the success byte and with a failure byte, and confirm that the first maps to CI_ResponseCode.Success and the second does not.